Across the device UI code, values that already have a suitable numeric type are wrapped in explicit casts anyway. Examples are bytes read from a report buffer, the current trigger-layer number used as a table index, distance fields assigned to slider values, and a literal command byte. These casts add noise to lines that are already long and make a reader wonder whether a narrowing or a sign change is meant. The wanted outcome is the same behaviour with these redundant conversions gone, so that any cast still in the code marks a real, intended conversion.

In the report handler, the 0x95, 0x96 and 0x97 cases pass byData[3] to settingColorGrid, settingLightBrightness and settingLightSpeed, each with a cast in front: (Int32) for the first and (byte) for the other two. When the rapid-trigger info is read, cb.Data.cbBreakDistance and cb.Data.cbMakeDistance are cast to double before they are assigned to the slider Value properties. InitDistance indexes _RapidTriggersTableData with (int)mPROFILE_TYPE.cbCurrentTriggerLayer four times. None of these casts changes a value. byData is probably a byte array, so widening to Int32 is implicit and casting a byte to byte does nothing. The distance fields are probably small integer types, which convert to double implicitly. The layer number probably converts implicitly to int wherever it is used as an index.

The motivation is readability. Redundant casts hide the casts that do matter, and InitDistance repeats the same indexed path several times, so each cast makes a long expression longer. I am removing only the casts that are provably no-ops. I will not restructure the code, for example by caching _RapidTriggersTableData[cbCurrentTriggerLayer] in a local. That would also help readability, but it is a separate change and would make this one harder to review as behaviour-neutral.

The edge cases are about typing, not values. Before each removal I need to confirm the actual declared types. If cbCurrentTriggerLayer or cbFunctionIndex turned out to be a type with no implicit conversion to the index type (for example a long or an enum used with a List), the build would fail. Removing the cast would not change behaviour silently, so the compiler is the safety net. The riskier case is overload resolution. If settingColorGrid, settingLightBrightness or settingLightSpeed has more than one overload, dropping the cast could pick a different one. I need to check that each has a single signature. The same check applies elsewhere. Device_SDK.SetMacro now receives the literal 0x98 with no cast; that is fine for a byte parameter through constant conversion, but only if no int overload exists. Color.FromArgb receives byte channel values and should still resolve to the four-int overload through implicit widening.

The same cleanup runs through other files: the BtnShow and MediaList lookups that use cbFunctionIndex, the per-key Tag and font-size logic that indexes the current trigger layer, the gradient bitmap SetPixel call, and the two SetMacro calls. All of them should compile to the same conversions they did before.

Since nothing should change at runtime, the main check is that the project builds without new errors or warnings. After that, a quick behavioural test is enough. Sending a 0x95/0x96/0x97 report should still update the colour grid, brightness and speed to the same values. InitDistance should still show the layer's first key values and set the rapid-trigger switch from bit 0 of cbFlag. Reading a key's trigger info should still fill the break and make sliders and store the make distance as the key's Tag text.